The telemetry tracker tests do not run under Mono. Each test builds a TelemetryTracker through its internal constructor, passing a fake Hubble service and an enabled flag. On Mono this aborts before any assertion runs, so the whole class fails there even though the tracker logic is fine. I want these tests to pass on Mono the same way they pass on .NET Framework, with the same tracker construction and assertions, so that telemetry behaviour is covered in the Mono run as well. The tests must stay in the test project, and the tracker's public API must not change.

Every test in TelemetryTrackerTests creates its tracker with `new TelemetryTracker(service, flag)`. This is the internal constructor that takes an IHubbleService and an isTelemetryEnabled flag. The test assembly can reach it because the library grants InternalsVisibleTo. On .NET Framework that works. Under Mono, resolving the internal constructor makes the runtime check InternalsVisibleTo, and that check reads the library's assembly-level attributes. One of them is the ThemeInfo attribute in AssemblyInfo, whose type lives in WPF's PresentationFramework. Mono has no WPF, so the attribute cannot load and the run aborts. The problem is not in the tracker. It is in how the compiled test binds to a non-public member.

I plan to stop binding the constructor at compile time. A small private helper, Tracker(service, isTelemetryEnabled), will call Activator.CreateInstance with BindingFlags.Instance | BindingFlags.NonPublic. Reflection over a non-public constructor does not go through the InternalsVisibleTo check, so that attribute is never read. The argument array has to match the real signature exactly, and that signature has a third string parameter that the direct calls probably filled from a default value. Activator does not apply optional defaults, so I pass the empty string "" explicitly. If that parameter's default is not "", the reflective call behaves differently from the old one, and I need to confirm that before relying on it. I also want a comment at the helper explaining why reflection is used, so nobody changes it back to `new`.

One alternative is to remove ThemeInfo from the library. That changes production code and WPF theme lookup for the sake of a test runner, so I won't. Another is to make the constructor public, which widens the API. A third is the PresentationFramework resolve handler the test project is gaining for ResourceManager reads. Its comment says it covers reads of the library's attributes, but the reflective helper still needs to be here, so the handler alone probably does not cover the constructor binding.

Edge cases: if the constructor throws, Activator wraps the exception in TargetInvocationException, which hides the message in the test output. That is acceptable because none of these tests expect the constructor to throw. PublicTracker_SendsTheHashedMachineAndUserId_EvenAfterAnInjectedTracker builds an injected tracker only for its side effect and discards it. It should do the same through the helper, so the "after an injected tracker" part of the test still holds.

The assertions do not change. The help launch must still record "Track Startup/Help ..." with its five fields, the company file attributes must still carry PRODUCT_FAMILY=AccountRight, and the disabled tracker must still record nothing. If these pass on both runtimes through the helper, they confirm that construction is equivalent.